The host program's scripted taps can only set view-model properties that are strings. Because of this, a test cannot pick a dropdown option by index, for example a music or graphics-quality setting in the settings window. A test also has no way to act on the running world between frames, such as ending the run once a window has closed.

Both are wanted so that a test can drive the settings window end to end and check that the chosen settings still hold after the game starts again.

Today, when a tap has the form Window.Property=value, the code looks up the property by name and calls SetValue with the raw substring after the '='. That works for text fields bound to string properties. For a dropdown's selected index, which is probably an int, the call fails. I'll convert the value with Convert.ChangeType to the property's PropertyType using CultureInfo.InvariantCulture, so a script reads the same on any machine locale. Strings pass through unchanged.

I'm not adding special parsers per type. ChangeType already covers ints and bools well enough for the taps we write. A bad value will still throw, which is fine for a test script. CultureInfo needs its namespace imported if it isn't already. I'll update the header comment to mention dropdown indices.

Separately, Options gets an optional callback, OnFrame, that receives the Screen. The run loop invokes it after each frame and after Report, just before the Until check. A test can then call Application.Quit once, for instance, the settings window has been opened and closed again. That is more than Until can express, since Until only checks whether a window is open. When OnFrame is null, nothing changes.

A test should set the dropdown indices and quit on a condition. It should then rerun on the same data folder and confirm the settings persisted.